In the CUI editor, Save As does nothing for a menu file that was opened from disk. The dialog closes, but no file is written and no message appears. Only files made with New can be saved under a new name. Any error during Save As is also swallowed silently, so the user cannot tell why nothing happened. Separately, filling the CUI file combo box when no main CUI file is set selects the New entry, which re-enters the setup. Save As should work for opened files and report failures, and setup without a main file should not loop.

Right now Save As calls `Save(sfDlg.FileName)` only if a folder named after the menu file exists under `Path.GetTempPath()`. `SetNewFile` creates that folder, so the check passes only for files made with New. For a file opened from disk the folder normally doesn't exist, the whole block is skipped, and the user gets no feedback. The folder check still makes sense for temp files, so I'll keep it for them and bypass it when `m_bIsTempFile` is false. The condition becomes "not a temp file, or its temp folder exists." A temp file whose folder has disappeared is still not saved, as before. I'll update the comment to describe the new rule.

The `catch (Exception)` around the save returns without a word. I'll catch the exception and show its `Message` in a `MessageBox` before returning, so a failed write or a failure in the part-file handling that follows becomes visible. Keeping the early return means nothing past a failure runs.

In the combo box setup, `CmbCuiFile.SelectedIndex = 0` raises SelectionChanged. When `MainCuiFile` is null, index 0 is the New entry, and its handler calls back into this method. When `MainCuiFile` is set, I'll keep index 0. Otherwise I'll select the last item (`Items.Count - 1`), whose nIndex 4 handler does nothing. The same setup path also needs `m_Files` to cope with being null and with a file already in the dictionary, and `AddCuiFileMacros` should stop clearing macros from other files. Those are separate fixes.

Tests should cover these cases:
- Save As on a disk-opened file writes to the chosen path.
- Save As on a temp file whose folder was removed writes nothing.
- A forced save exception shows its message.
- Initialising with a null `MainCuiFile` leaves the last entry selected and does not recurse.